The UVW channel wrapper calls native code through Module1 entry points with unclear names such as gpf, gpg, gdu, gqm and gql. These entry points do not line up with anything the native scene library exports. The wrapper needs to reach that library through descriptively named bindings so that channel disposal and the UVW point and face list accessors can be read, checked and maintained.

Today the CUVWChannel wrapper frees its native object only when m_ownsNativeObject matches releaseObject. It does this in three Module1 calls: one casts to void*, one destructs, and one deletes the memory. The two accessors hand raw pointers from Module1.gqm and Module1.gql to CUVWPointList and CUVWFaceList with ownership set to false. The names say nothing about what is called. The sibling channel wrappers and C3DGeomObject are probably being moved over in the same way. So I'm routing these calls through the P/Invoke NativeMethods class, which binds to the gallelia library, with names that state the native operation.

The disposal sequence stays as it is: CChannel_CastToVoid, then CChannel_Destruct, then OperatorDelete. It also keeps the same ownership guard. The accessors become CUVWChannel_GetUVWPointList and CUVWChannel_GetUVWFaceList, and they still return non-owning wrappers. I still need to check that these entry points are actually declared, perhaps in another part of the partial NativeMethods class, and exported by the native side. A test should create a UVW channel, read both lists, and dispose the owned and non-owned wrappers. It should confirm that only the owned one is destructed and deleted.